Removing a block from the middle of a sequence breaks it: when the sequence is then initialised, started or stopped, it fails instead of running the remaining blocks. The same area has related problems. Adding a block or link that carries a stale serial hint, without asking to keep hints, throws away whatever already sits at that index. Rewiring links into a macro treats the inner block itself as the macro. Editing a link raises only the general change event, not the link-specific one. A sequence should keep running correctly after blocks are removed, and editors should be told when a link changes.

The sequence keeps blocks and links in lists indexed by SerialHint. When something is added, a hint of -1 becomes the current count, and the list is padded with null until it reaches the hint. So null entries in blocks are an expected state. Removal probably leaves a hole too, though I still need to check RemoveBlock to be sure. The Init, OnStart and OnStop loops call straight into blocks[i], so any hole throws. Guarding each call with a null-conditional is the smallest fix. Compacting the list would be the other route, but it would shift every SerialHint that other code relies on.

The add path has a worse fault. When a hint is already set and keepSerialHints is false, it calls RemoveAt on that index. That deletes whichever block or link happens to sit there, and that is usually not the one being added. I think the intent is "forget the old position", so I will set the hint to the current count, the same as the -1 case, and the padding loop then behaves the same way. I need to make the same fix for links.

In UpdateLinkIfNeeded, both lambdas cast connection.ParentBlock to MacroBlock. The guard just above tests ParentBlock.OwnerMacro, though, so the inner block is usually not a macro at all and the cast fails. The call to MacroizedConnection belongs on the owning macro, so each lambda should cast ParentBlock.OwnerMacro instead. Separately, link_Changed only forwards the general changed event. It should also raise linkChanged with a LinkEventArgs built from the sender and call OnLinkChanged, the same way the other link events are probably raised. The order matters: the link-specific notifications go first, and changed fires last.

For the test, I want a sequence of a Start event block, a tracker block in the middle, and a final tracker block. I link start straight to the last block, remove the middle one, and run the sequence to its end. The last tracker should count exactly 1. This covers the crash on a null slot during Init or OnStart, and it also checks that the link across the gap still fires. The serial-hint and macro fixes deserve their own tests later.